Three gameplay faults need covering in the play-mode tests. A climbing fighter slides downward even when the stick is left centred, when it should hold still. Pressing the vehicle-switch button a second time while a connect is still running breaks that connect. The realistic crane rope cannot run frames before a rope is drawn without failing, and it should stop driving the hook once it is switched off. Each fix needs a test that pins the expected behaviour.

In PlayerInputCtrl the climb-down branch checks JoyStick.axisY.axisValue against walkThreshold rather than its negative. A centred stick reads below that threshold, so the fighter climbs down when it should hang in place. The fix compares against walkThreshold * -1. My test records the fighter's y, sets isClimbing, waits 0.3 and asserts the height has not changed, then clears isClimbing so the punch checks that follow still run as before. In ChangePlayerCTRL, StopAllCoroutines runs before the check on State.Disconnected, so a second press kills the running connect before it returns early. Stopping coroutines only after that check fixes it. In the existing vehicle test I tap ChangePlayerCTRL twice in a row and still expect the please-wait overlay at full alpha.

In RealisticRopeWithOutSpring, Update calls DisplayRope and reads the section at Count - 2, and FixedUpdate indexes allRopeSections[0]. Both throw while the list is empty, so the test has had to enable the component by hand only after DrawAndDisplayRope. Rather than keep that ordering rule, I gate Update on IsDrawRealisticRope and have FixedUpdate skip the simulation when there are no sections. The test then waits 0.1 before the tap, which exercises frames with an empty rope, and drops the manual enable.

I also want the hook left alone once drawing is off. The hook is probably positioned only inside the IsDrawRealisticRope paths, but that still needs a look. So the test clears IsDrawRealisticRope, moves Hook to 40,12,10, waits 0.1 and asserts that it stays there.